On startup, the save manager decides whether the player is upgrading from an older build by comparing the stored version string with the current ones. It compares them as plain text, so once any component reaches two digits the order comes out wrong. For example, "1.10.0" is treated as older than "1.4.3". That can rerun the booster and daily-bonus data migrations on current saves and get the "what's new" flag wrong. Version checks should follow real numeric version order so migrations and the new-version flag fire only when they should.

Inside the branch that runs when the stored VERSION_NUMBER differs from D88Utils.GetCurrentGameVersion(), three checks use String.Compare with InvariantCultureIgnoreCase and test for == -1. One sets GameController.Instance.m_bIsNewVersion against the what's-new version. The other two gate BoosterManager.ConvertAndroidBoosterDataToCommonFormat and DailyBonus.MigrateDailyBonusPrefKeys on being older than "1.4.3" and "1.4.4". Text comparison goes character by character, so "1.10" sorts before "1.4" and "1.4.10" before "1.4.3". Relying on exactly -1 is also brittle, since the API only promises a negative value.

I'll add a small private static helper in this class that splits both strings on '.', walks to the longer length, treats missing parts as 0, and compares each part as an int. It returns -1, 0 or 1, and the call sites test < 0. This keeps everything in one file, and the inequality check before these three stays a text compare. I'm not using System.Version because it throws on malformed input and handles different component counts in its own way. I'd rather degrade quietly during startup. With int.TryParse, a part that isn't a number becomes 0. That means "1.4.3b" compares as "1.4.0", so it is worth checking whether the real version strings ever carry suffixes. Padding with zeros makes "1.4" equal to "1.4.0". An empty stored string counts as older than everything, so those migrations run, which matches the old behaviour for that case.

Tests should cover "1.10.0" against "1.4.3" (newer), "1.4.3" against "1.4.4" (older), equal strings, and "1.4" against "1.4.0" (equal). For the migrations, a save stored at "1.4.3" should run only the daily-bonus migration, and one at "1.10.0" should run neither.